The shared Binance vendor base class has seven different members that all carry the same unreadable one-character name. They are told apart only by their parameter lists. Between them they fetch open orders, push an order update, cancel orders for a symbol, handle a cancel result, process a stream message, handle an account update and handle an execution. The spot, margin and futures vendors override several of them. This makes the order and stream flow hard to follow, and a wrong argument can silently bind to the wrong method. Each member should have a name that says what it does, with no change in behaviour.

Today the base vendor resolves every one of these calls by overload. A call with a priority, a token and an out error fetches the current open orders through ApiClient.GetCurrentOpenOrdersAsync. A call with an order, a status string and an isSilent flag updates the order cache and pushes the open, close, history and trade messages. A call with a symbol, ids, a nullable isolated flag and a token cancels all orders. A call with a symbol, a BinanceCancelAllOrdersResult and an error turns the result into closed orders or a refused deal ticket. The remaining three take a StreamMetadata plus message, a BinanceAccountUpdate, or a BinanceExecution. Nothing in the name tells a reader which of these a given line reaches.

The overloads are also a real hazard, not just a readability problem. The execution handler passes the execution straight into the order-pushing overload with its ExecutionType and false. So a BinanceExecution is accepted where a BinanceOrder is expected. With one argument the call resolves to the execution handler; with three it resolves to the push. Dropping or adding an argument therefore silently changes which method runs. Both cancel paths also share a name and start with a string symbol, which makes the two easy to mix up. I want each role to have its own name: GetOpenOrders, PushOrder, CancelOrders, OnOrdersCanceled, ProcessMessage, OnAccountUpdate and OnExecution.

I considered leaving the name and adding comments at each call site, or adding thin, well-named wrappers that forward to the existing overloads. Neither helps with overriding. The derived vendors override these members directly, so they would still have to override the unclear name and keep reading it. A straight rename is the only option that fixes both callers and overriders. The modifiers stay as they are. GetOpenOrders, CancelOrders, ProcessMessage, OnAccountUpdate and OnExecution remain private protected virtual. PushOrder and OnOrdersCanceled remain private protected and non-virtual.

Every override and every base call must be renamed at the same time. That covers several places. The margin vendor overrides the account update, open orders, cancel and message handlers, and calls base for each. The futures vendor overrides cancel, message and execution, and calls the push and cancel-result helpers directly. The spot vendor overrides the account update. The compiler helps here: an override left with the old name has nothing to override and fails to build, and a stale base call fails the same way. Parameter names in the overrides, such as isEmulated in the futures cancel, can stay as they are, because only the method name has to match. The lambda in OnMessage that queues work onto messageProcessor just points at ProcessMessage. The a.co string accessors and the log line about buffer depth are untouched.

I also need to check the rest of the project for other callers or overriders of these members. A stale one there would break the build rather than change behaviour, but I still want to find it now.

Since behaviour must stay identical, tests should pin down the dispatch through the new names. The periodic order sync should call the derived GetOpenOrders with Normal priority, so the margin vendor's isolated orders are still appended. A cancel-all request should reach the derived CancelOrders, and the margin vendor should still call base for both non-isolated and isolated cached orders. The margin ProcessMessage should still set IsIsolated on executions before delegating. The futures OnExecution should still record conditional FILLED executions. Finally, OnOrdersCanceled should still push each returned order as closed, and show a refused deal ticket on an error.